The static flag VeryDirtyNotThreadSaveStuff.CalcIllustration stays set to true when the illustration calculation or report dialog throws, or when the method returns early because no report is opened. Later calculations then run in illustration mode by mistake. The flag must always be cleared when the method ends.

Right now, inside the vwBasisrente != null branch, the method sets CalcIllustration to true and then marks vwBasisrente dirty. One branch of an if/else does an early return, and the comment there even says that leaves the flag set. On the normal path the method shows the DokumentenAnsichtDOC dialog and only then resets the flag. So any exception from the recalculation, the report generation or ShowDialog, and also the early-return path, leaves the global flag true for whatever runs next.

The fix is to keep setting the flag where it is now and wrap everything after it, through the dialog, in try/finally, resetting the flag in the finally. That covers both the return and the exceptions with one reset, instead of adding a reset before the return and a catch that rethrows. I also update the two comments so they match the new behaviour. A test should check that the flag is false after an early return and after an exception from the calculation or the dialog.